The method that loads a budget plan row into this edit dialog is hard to read. Its success marker is a generic boolean named `flag`, and the adapter's UPDATE command sits in a variable called `sqlCommand2`. Neither name says what it holds. The long runs of parameter setup are easy to misread, and someone checking which command gets which parameters has to keep both meanings in their head. I want these locals to say what they are. The dialog must behave exactly as it does now: same SQL, same parameters, same load-failure handling.

The method picks the row's UID, or a fresh Guid when `_UID` is empty, and builds a select command for `fktBudzet_Plan`. It then creates two parameterized commands on the select command's connection: an INSERT named `sqlCommand` and an UPDATE named `sqlCommand2`. Each gets a long series of `SqlParameter` entries with `SourceVersion` set to `DataRowVersion.Current` and `SourceColumn` set to the column name. Both commands are assigned to the adapter, which fills `dt`. A boolean `flag` becomes true only after the fill succeeds. After the catch block, the method returns early when `flag` is false and otherwise binds the controls through `bs`.

Nothing here misbehaves. The difficulty is reading it. The UPDATE block repeats the same three-line pattern for every parameter against `sqlCommand2`. Next to a nearly identical block for `sqlCommand`, a reader has to keep checking which of two almost-identical names they are looking at. `flag` tells the reader nothing at the point where it decides whether bindings happen. The comment above the early return already talks about "the load failed", so the variable should carry that meaning too.

I will rename `flag` to `loaded` and `sqlCommand2` to `updateCommand`, at every use. For `loaded` that means the declaration, the assignment after `Fill`, and the `!loaded` check. For `updateCommand` it means the constructor line, each parameter add, each `SourceVersion` and `SourceColumn` assignment, and the `UpdateCommand` assignment on the adapter. I am deliberately leaving the INSERT command as `sqlCommand` in this pass. Renaming it touches another long block and the comment that precedes it, which is more churn than I want now. Once the UPDATE command has a descriptive name, the remaining `sqlCommand` is at least no longer confusable with a numbered twin.

I considered a larger cleanup, such as a helper that adds a parameter with `Current` and a matching source column, since the three-line pattern appears for every column of both commands. That would shorten the method a lot, but it changes the shape of the code and raises the risk of a slip in the parameter lists. The parameter lists are exactly what decides which values reach the server. A straight rename keeps every SQL string, type, parameter name and ordering identical, so review only has to confirm that no occurrence was missed.

The edge cases are all about completeness. The shared `str` local is reassigned inside each `Add` call and then used for the lookups, and that stays untouched. The rename must not touch `str` or the parameter name strings. If any occurrence of `sqlCommand2` survives, the build fails rather than misbehaving quietly. The same holds for `flag`, provided no other local or field of that name exists in the method's scope, which I should check before renaming. The early return when loading fails keeps exactly its current behavior, and so does the comment above it.

No other code needs to change, since both names are method locals. For verification, a build plus a manual or automated pass through the dialog should cover it. Open an existing plan entry and check that the fields populate. Edit and save, and check that the UPDATE applies the typed values. Create a new entry, and check that the INSERT runs. Force a load failure and check that the method still returns before adding any bindings.